The Mde.Next view models and several pages no longer compile. In the partial view model class, SuggestNextPosition is defined twice, once in this file and once in another piece of the same class. SollPositionen and GetSollBelegUpdateMode rely on members that exist nowhere, and nothing calls them. A static import of MvvmHelpers.Constants is also in the way. The build needs to succeed again, with each member defined exactly once and nothing lost that callers actually use, so the app can be built and tested.

Right now this piece of the view model declares SollPositionen as a public list of MdeBelegPosition. It also has the private async GetSollBelegUpdateMode, which builds a SollBelegUpdateMode with Save2NewBeleg taken from a dialog result, and a full SuggestNextPosition that flattens MdeBuilder.MdeBeleg's positions. SuggestNextPosition is also defined in another part of the same partial class. The compiler therefore sees a duplicate member with the same signature. The other two members depend on members that exist nowhere. The sibling files show the same pattern: duplicate constructors, LoadDataTemplate and GetResourceColor in the pages, and unreachable methods such as OnBarcodeScanned and SaveAllPositionsAsync. The static import of MvvmHelpers.Constants is probably unused here, or it collides with other names, so I drop it.

I could delete these blocks outright or try to merge the two SuggestNextPosition bodies. Merging would mean guessing which behaviour is right. Deleting throws the code away. I'd rather wrap each block in an #if OTHER_VERSION region. The symbol is never defined, so the compiler skips the blocks, the text stays readable, and the step is easy to undo. The SuggestNextPosition that gets compiled is the one in PositionErfassungViewModel.14.cs, so callers still find exactly one definition. The same treatment goes into the other view model and page files at the same time, and the Command ambiguity is handled elsewhere through a global alias.

Things to check: RelieseSollPosition and the code around it must not reference SollPositionen or GetSollBelegUpdateMode. That still needs a look, since the claim that nothing calls them has to hold across the whole project. A test should confirm that the project builds with OTHER_VERSION undefined, and that SuggestNextPosition still runs through the remaining definition.